When an activation has no per-activation try limit stored (NULL), the deactivate/reactivate path treats the limit as zero instead of using the project's configured limit. After a deactivation, another system cannot properly take the freed slot and later be reactivated there. It should fall back to the project's limit.

In the reactivation checks, the limit is passed as `dw.act.MaxTries != 0 ? dw.act.MaxTries ?? 0 : maxTries`. With a nullable `MaxTries`, `null != 0` is true, so a NULL value takes the first branch and passes `MaxTries ?? 0`, which is zero. The project's `maxTries` is reached only when the stored value is an actual 0. The intent is clearly "use the activation's own limit if it has one, otherwise the project's". Comparing `(dw.act.MaxTries ?? 0) != 0` makes NULL and 0 behave the same. This keeps the existing ternary shape and fixes both call sites. I don't need to restructure the matching call.

The test should follow the scenario end to end. It activates KEY-1 on one installation code pair, then sends the module request (type 22) that frees the slot. Next, a different installation code pair activates, and exactly one slot should be active. Activating that same pair again should succeed, and the newest `tblWASRequest` row should have `IsReactivation` set. The activation's `MaxTries` stays NULL throughout, so the project limit is the one that applies.